The "refresh converter section" action does not behave like the individual ASRC ramp-max buttons. The single ASRCnRampMax buttons read the register back from the device. The section refresh instead pushes the current RAMPMAX values for all eight converters out to the device. A refresh should only read state, never write it. It should update the ramp-max fields for converters 0 through 7 from hardware, the same way the single buttons and the neighbouring lock, mute and ratio entries do.

The section refresh method calls PerformReadBack on ASRC_LOCK, ASRC_MUTE and the ASRCn_RATIO registers, so those are all read. The eight ASRC0_RAMPMAX through ASRC7_RAMPMAX entries call PerformChange instead. The doc comment admits this mismatch: it says these entries act differently from the single ASRCnRampMax buttons, which read back. Going by its name, PerformChange probably writes the UI-side value to the part, so a refresh quietly overwrites the device's ramp limits with whatever the panel holds. The displayed values are not updated from the device. That breaks the idea of a refresh and does not match the single buttons.

I'm replacing each of the eight PerformChange calls with PerformReadBack, which is already used on the rest of this section. I'm also rewriting the comment so it says the RAMPMAX entries now behave like the single buttons. I'm not adding a write-then-read sequence or a separate "apply" path. Nothing in this method suggests a refresh should ever push values, and the lines around these calls already set the pattern.

The order stays the same: lock, mute, the eight ramp-max entries, then ratios. If a device or UI state depended on a refresh writing ramp limits, it now has to do that explicitly, and that still needs a look across the project. A test should check that after a section refresh each RAMPMAX register received a read-back and no write. It should also check that the displayed value matches what the device returns even when the UI held a different value beforehand.